When the method that starts a stand's worker runs again while that worker is already working, the worker's work cycle starts over and taps again right away. Repeated triggers make workers produce faster than their set interval. One steady work loop per stand is wanted.

Right now, when a non-training worker is at a stand with a subassembly present, the code stops any stored `workOfWorker` coroutine and starts a fresh `WorkOfWorker`. That loop calls `Tap(true)` before it waits. So every re-trigger gives an immediate tap and resets the `timeOfFinishingSingleWork - worker.WorkSpeedBonus()` delay. Frequent calls therefore speed up production beyond the intended rate. I want the loop left alone if it is already running.

The stored `Coroutine` handle can't tell me that, because it stays non-null after the loop exits on its own. A `workerWorks` bool does. It is set on entry, cleared when the while condition fails, and the coroutine is only started when it is false. Once the loop ends, for example when the state leaves `Production` or the unlimited tap powerup starts, a later trigger can start it again. The working animation call stays unconditional. A test should pin down that repeated triggers during work add no extra taps, and that work resumes after the loop has ended.